The startup tests only cover the empty or unknown login path on a fresh database, and several other startup behaviours are unchecked. On a restart where the local database already holds data, a user whose password was changed on the hub cannot log in until the user data is synchronised from the login form. A misconfigured or missing configuration file must produce a clear error. Closing from the login screen must ask for confirmation and respect the answer. These paths should be covered by tests, and whatever currently stops them from working should be fixed.

StartupTests currently exercises startup with a new database and then a login through the menus. Nothing checks what happens when the program starts on a database that is already populated. I want a test that starts once, changes UNO's password on the hub, and restarts with nuovoDb:=False. Logging in as UNO with the new password must then fail with "Utente non trovato", which shows the local data was not re-imported. Pressing Sincronizza on Frm_Utente must report "Aggiornamento completato", and a second login must open Frm_Inventario. A No is queued before the first login, probably for a question asked after the failed lookup.

The harness is what makes queued answers awkward. It dequeues from Risposte for every message form, including ones with a single OK button, so an informational box can swallow an answer meant for a later question. I'll dequeue only when the form has more than one button. I'll also match a button by its text as well as its DialogResult, because some of the program's buttons probably don't set DialogResult. The program side needs work too. trova_utente takes bErrore ByVal, so the caller never sees the error flag; it should be ByRef. In Mod_importazione the unconditional Exit Function inside the retry block probably returns too early on the sync path, so it should exit only when binvio_dati_bradaren is set. The parameter switch also lacks a "testconnbradaren" case, which is probably needed for the connection test that the sync runs.

For configuration, I'll write a config file and replace "URL:" with "INDIRIZZO:". Opening Frm_attesa should then raise "Errore fatale 2". With the file deleted, it should say "Manca il file di configurazione". Messaggi is cleared first so that the checks don't match leftovers from earlier messages.

For shutdown, picShutdown is a picture and has no PerformClick. A small helper will invoke Control.OnClick through reflection. The first click is answered No and Frm_Utente must stay open. The second click takes the default Yes, must show "Confermi la chiusura del programma", and Frm_Utente must then be closed.